The picker and search pages in the Care views declare their completion delegates with names copied from other pages. HospitalSpecialityPickerPage uses DoctorSpecialityFinishedEventHandler, and DrugSearchPage uses LocationSearchFinishedEventHandler. Each page's Finished event type should be named after its own page, so callers aren't misled.

Right now HospitalSpecialityPickerPage nests a delegate called DoctorSpecialityFinishedEventHandler. It takes a sender, the selected text and a nullable tuple of ProviderTypeOption and Specialty. Its Finished event is typed with that delegate. The name probably came from copying a doctor picker and is wrong for a hospital page. DrugSearchPage has the same problem: its delegate, which carries a drug Name, is called LocationSearchFinishedEventHandler. Both are nested types, so each is really Page.DelegateName, and anyone reading or subscribing sees a misleading type.

I'll rename each delegate after its own page and keep the signatures exactly as they are. Subscribers that use lambdas or method groups keep compiling. Code that names the old nested type explicitly breaks. I still need to search the project for explicit references such as HospitalSpecialityPickerPage.DoctorSpecialityFinishedEventHandler and update them. The build is the main check, because behaviour does not change.